The application object still throws "not implemented" when code asks for a global variable, stores one, or reads the program's licence, so any feature that relies on these stops at runtime. Global variables should live in the GLOBALVAR table. Reading one should return the stored value, or the caller's default when no row exists. Writing one should add the row or replace its value. The licence should come from a licence file next to the settings file, with a setting to point elsewhere, and should give the licensee company. A file with no company name should fail clearly.

Right now GetGlobalVar, SetGlobalVar and the License getter each just throw NotImplementedException. So every caller of them fails, whatever the data holds. The need is plain: give all three a real body, built from what the class already has, which is ConnectionString, SettingsFolder and GetSetting.

For the global variables I read VARVALUE from GLOBALVAR by VARNAME, with the name passed through SqlEncode. I return sDefault only when no row comes back. If the row exists but VARVALUE is NULL, Convert.ToString hands back an empty string and not the default. I accept that, since an existing row means the variable is set. For writing I use a single INSERT … ON DUPLICATE KEY UPDATE. That avoids a read-then-write pair that two writers could interleave, and the sequence code elsewhere already uses the same MySQL-style upsert, so it fits the database the project targets. This probably needs a unique key on VARNAME, and I still need to check that the schema has one. The queries run on a connection of their own, created lazily from ConnectionString and kept in a field. I do this rather than borrowing the main data connection, probably so that reading a setting does not depend on what that connection is doing at the time.

For the licence, the path comes from combining SettingsFolder with the LicenseFile setting, which defaults to Dorneno.license. I load the file as XML with XmlResolver set to null, so loading fetches nothing beyond the file itself. Then I take the trimmed text of /license/company. If that node is missing or blank, I throw InvalidDataException with "The licence file names no company." rather than build a LicenseInfo with an empty name. A missing file surfaces as the exception XmlDocument.Load throws, and I don't wrap it. The result is cached in m_License, so the file is read once per application object. I document the expected format in the summary, because administrators have to write this file by hand.

Tests should check four things for the variables. A lookup of an unknown name returns the default. A set followed by a get returns the value. A second set replaces the value and does not add a row. A row holding NULL gives an empty string. For the licence, tests should check that a file with surrounding whitespace yields the trimmed company, and that a missing or blank company throws InvalidDataException. They should also check that the LicenseFile setting redirects the path and that a second read does not touch the file again.